The two coin payout paths in the loot box code, the drop-box payout and the per-loot-type cash payout, are hard to read. The amount being paid is held in a variable named only `num`, and the multiplication carries a cast that adds noise without explaining anything. Anyone checking how coins are computed, truncated and doubled during a loot event has to decode this first. I want both paths to read plainly, with the payout amount named for what it is. The coins granted, the totals recorded and the "+N" text shown on the box must stay exactly as they are today.

Both methods do the same thing. They take a base amount, either `CoreDataShop.CoinsInDropBox` or `CoreDataShop.LootCoins[lootTypeCash]`, multiply it by `CoeffCoins` and truncate the result to int. If `GameEventsData` reports an active event whose target is `Loots` and whose type is `DoubleCount`, they double it. They then pass it to `addCoin`, add it to `totalCoinsCollected`, and in the drop-box case format it into `coinsCoutMesh`. The integer holding all of this is called `num`, which says nothing about what it stores. The explicit `(float)` on the base amount makes the expression harder to scan.

I am renaming `num` to `coins` in both places and dropping the `(float)` cast. `CoeffCoins` is probably a float, so the int operand is promoted to float anyway and the product is the same. If it turns out to be a double, the int is promoted to double either way, and skipping the float step can only help precision for very large amounts. Before relying on that, I still need to check the declared type of `CoeffCoins`. I am leaving the outer `(int)` truncation alone on purpose, because the existing comments describe that truncation, for example 10.5 becoming 10 and 5 × 1.2 giving 6. I could also pull the shared scale-and-double logic into a helper, since both methods duplicate it, but I am keeping this change to a pure readability edit so the behavior clearly stays unchanged.

A test should pin down the payout values for both paths, with and without the double-count loot event. It should cover a fractional case that truncates, such as 7 × 1.5 giving 10, then 20 when doubled. It should also cover an exact case, such as 5 × 1.2 giving 6, then 12, and check that the displayed text matches the amount granted.